The shared list of promotion details that is kept across plans for comparing overlapping specials goes stale. When a plan is reloaded, withdrawn or converted a second time, its old details stay in that list, and Reset leaves the list as it is. Stale details then take part in overlap comparisons. Conflicts are also not resolved correctly for the plan currently being converted, because losing details are removed from its Details before the new list is assigned. The aim is for the shared detail list to always match the plans that are currently loaded, so overlap resolution is correct after any reload or reset.

Right now `_details` collects the details from the DD, PE, PS and PM rules across all plans. Plans are removed from `_sp` by `PlanNo` during loading, before the approval and weekday checks, but their entries in `_details` are never removed. `Reset` replaces only `_sp`. Because of this, a withdrawn or unapproved plan keeps its old details in the comparison pool, and re-converting a plan adds a second set of details next to the first. A second problem is in the pairwise loop over `_details`. When a detail loses, the loop calls `Master.Details.Remove`. For the plan being converted (`sp`), that list is the old one, and `AddDetail` assigns `lst` afterwards, so the loss has no effect.

I will purge `_details` in three places. The first is next to the `_sp.RemoveAll` for `planno`, matching on `d.Master.PlanNo`. The second is `Reset`, which gets a fresh list, and the comment that says Reset does not clear it has to be updated. The third is at the start of `ConvertToDetailMode1`, matching `d.Master == sp` by reference. The third purge covers conversions that do not go through the plan-number removal. In the comparison loop, I will pick the target list: `lst` when the detail's master is `sp`, otherwise the master's `Details`. I choose this over assigning `sp.Details` before comparing because it leaves the `AddDetail` call order as it is. Losers still stay in `_details`, as before, so later comparisons can still see them.

Edge cases. The `PlanNo` purge relies on `Master` never being null for registered details, which probably holds. A plan that reloads under the same number but as a different object is purged by number. One that keeps the same object is purged by reference.

Tests should check three things. Reloading or withdrawing a plan leaves none of its details in `_details`. `Reset` empties `_details`. When two plans overlap, the losing detail of the plan being converted is missing from that plan's final `Details`.